When a sales slip marks a line as a special-price sale, the import carries the sale through without the special-price cost and without resolving the customer's nationality to its code. Such lines should take their cost from the special-price table for that company, store and special-price number. The nationality name on the slip should map to its registered code, so margin and duty-free reporting come out right.

The import reads a slip line as a comma-separated record. Field 14 holds the special-price number and field 36 the nationality name. Special-price lines probably still take their cost from the ordinary product cost, and the nationality is probably kept as bare text with no code beside it. The fix has two parts. The first is looking up TOKBI by company, store, CD and JAN to get DKIN and DKINS. The second is looking up SNAME under MAIN 57 by NM to get the SUB value as the nationality code.

TOKBI can hold the same figure, 55, in both the with-tax and without-tax columns. So the pre-tax cost has to be worked out from the with-tax value using the line's department tax rate, not copied straight from the row. For department 10 at rate 8, 55 / 1.08 gives 51. How the rounding is done needs a check against the existing cost code. If no TOKBI row or no SNAME row matches, the import should probably fall back to today's behaviour rather than fail. The test builds a line with special-price number 3 and "USA". It checks that URTZM holds TOKUBAI 3, DKIN 51, DKINS 55, MEN_STATE "USA" and MEN_STATE_CD 840.